In the booking flow, once a client picks the Soho salon and reaches the calendar, they can tap any future day, including days the salon is closed or days marked special, where bookings are taken by phone only. Tapping such a day should not take the client on to choosing services. A closed day should do nothing, with no alert. A special day should stay on the calendar and show the alert "On this day bookings are taken by phone only." with an OK button. An ordinary day should still open the services page. Closed and special days should also look disabled (greyed out) on Android.

Right now the Android calendar renderer's customization rule only greys out days before today. Nothing seems to use the salon's closed and special days when a cell is drawn or tapped, so any later date goes on to the service selection. The basket probably already holds these as ClosedDays and SpecialDays, strings in dd/MM/yy invariant format, and the test backend's Server.Days("1") returns the two lists for Soho. On the renderer side, I build the same dd/MM/yy string from the cell's local date and check it against both lists. Matching cells get Enabled = false and the grey text colour. The tap handling in the page still needs a look so that it refuses closed days silently and shows the phone-only alert on special days. That has to live in shared code, not only in the renderer, because the test host taps cells directly and the check must hold no matter how a cell is drawn.

For the tests, ToServices currently launches the app, opens Make booking, picks Soho and taps the day all in one method. I'll split off a ToCalendar helper that stops at the calendar, and ToServices can use it, so the new test can tap several days on the same page. The test picks three days from two to fifteen days ahead that are not already closed or special. It adds the first to the closed list and the second to the special list, and removes them again in a finally block so the shared backend state does not leak into other tests. This assumes the lists are mutable and are read when the calendar opens. If they are copied earlier, the added days won't be seen, which is worth checking.

The test pins down three things. Tapping the closed day keeps the same page and logs no "alert:" line. Tapping the special day keeps the same page and logs exactly "alert: Alert | On this day bookings are taken by phone only. -> OK". Tapping the third, ordinary day lands on SelectServicePage.